The Outlook provider wrappers expose their own enums (OlNoteColor, OlRemoteStatus, OlObjectClass, OlDownloadState and similar), but several getters return the interop object model's enum value unchanged. C# has no implicit conversion between two distinct enum types, so these getters do not compile. The wrappers should build again, with every enum property converting cleanly in both directions and no interop enum types in the public surface.

In the note item wrapper, the Color and MarkForDownload setters already cast the wrapper enum to the MOM enum. Their getters, and the Class and DownloadState getters, return the MOM value as is. These properties are declared with the provider's own enum types, so each such return fails to compile. Changing the property types to the MOM enums would also build, but it would push interop types onto callers and break the symmetry with the setters. So I want an explicit cast on each getter that mirrors its setter. The same gap exists elsewhere: mail item and recipient getters, UserProperty.Type, Application.Class, the enum argument to CreateItem, and the meeting item setters that assign without a cast. SaveSentMessageFolder also has to go through its get_/set_ accessor methods.

An explicit enum cast maps by underlying number only. It is correct only if each provider enum uses the same numeric values as its MOM counterpart, and an unknown value passes through unchecked. This file drops its per-file MOM alias but still uses MOM, so I still need to check where that alias comes from now. Tests should round-trip every enum property and check that each pair of enums shares the same numeric values.